The Optimizer tab does nothing. Opening it, re-scanning, ticking boxes, Delete and One Click Speed Up all do nothing, so broken start-up entries are never listed and never cleaned. The tab should scan on first load and list every entry still unfixed, each with its name and description and ticked by default. It should show the issue count and "N items selected", and switch to the no-errors view when nothing is left. The select-all box and single rows must toggle selection. Delete should fix only the ticked entries. One Click Speed Up should clean every entry not marked safe, whether ticked or not, and leave the safe ones alone.

Today every handler in the Optimizer region of the presenter is empty: FixButtonClicked, SelectionCheckBoxChanged, OptimizerReScan, OneClickSpeedUp, UpdateOptimizerUI and ErrorDetailsCheckBoxClicked. The constructor also never listens to the scanner. The page can raise events, but nothing reads _optimizerScanner.Problems and nothing reaches _view. The work is to connect the scanner's list to the page and keep the page state derived from that list alone.

I'll subscribe to _optimizerScanner.ScanCompleted in the constructor. A finished scan marks every problem FixEnabled and then redraws. That gives the "all ticked" default in one place, and OptimizerReScan can stay a bare StartScan over OptimizerAreas' sections. UpdateOptimizerUI handles the first load: if Problems is null it starts a scan and returns, and the completion handler does the drawing. This depends on Problems being non-null once a scan ends, or the two would keep calling each other. That needs a look in the scanner.

Each row's check box id is errorCheckBox plus the entry's index in the scanner's list, not its position among visible rows. Fixed entries are skipped when drawing, so a running counter would drift away from the list. With the real index, ErrorDetailsCheckBoxClicked can parse the id, check it against Count and flip that entry's FixEnabled. ValueName and Description go through HtmlEncode because they come from registry data. Totals count only unfixed entries, and the label reads "<selected> items selected". Then either the error div or the zero-error div is shown. Order matters here: ShowPopup shows the window shadow for a div being shown and hides it for one being hidden, so the hidden div must be set last. Update_Optimizer_Notification_div gets the same two numbers.

For actions, SelectionCheckBoxChanged sets every entry's FixEnabled to isChecked == 1. FixButtonClicked hands the whole list to _optimizerScanner.Fix and redraws. I'm relying on Fix to act only on FixEnabled entries and to mark them IsFixed, which I should confirm. OneClickSpeedUp could fix the unsafe entries directly, but it is simpler to set FixEnabled to !IsSafe and reuse FixButtonClicked. That makes it ignore whatever the user ticked, which is the intent.

Something outside the presenter also needs attention. The scanner's ignore-list check matches registry values on Root only. Once real per-entry fixes happen, one ignored value would hide every value under the same root. It has to compare ValueName as well. The confirmation prompt before deleting probably lives in the WebForm, not here.

A test should drive the real form and presenter against the page, with broken Run-key entries created for the run. It should check these things. Broken entries are listed and ticked, while a valid one is absent. The count reads 3 and the error div is visible. Unticking one row clears select-all and shows "2 items selected". Delete removes only the ticked values and keeps the unticked one. The refreshed list drops the fixed rows. A second case should show One Click Speed Up removing every unsafe entry, ticked or not, while safe ones stay.